In the Revit wall-generation routine, two local variables have names that no longer describe what they hold. The level used as the top constraint for new walls is called as if it were a phase scope. The curves built from the plan template's bounds, which are used to decide where wall joins are disallowed, are named as if they were debug-only. Anyone reading or changing this code is misled about what these values do. The variables should get accurate names, and behavior should stay exactly the same.

The routine collects every Level in the document. If the list is non-empty, it asks Revit.Building.FindLevelAbove for the level above level1 and stores the result in a variable called phaseScope. When that value is non-null, each new wall's WALL_HEIGHT_TYPE parameter is set to its Id. Nothing about it relates to phases; it is the level above, which is what the comment right before it already says. In the same way, debugOuterBounds holds the Revit curves converted from planTemplate.Bounds by FinchPolygonToRevitCurves. It is not debug scaffolding. It is production logic: the join loop intersects each wall curve with these bound curves and disallows joins at ends lying within 0.1 feet of them. Both names point readers to the wrong intent.

I'll rename them to levelAbove and boundsCurves. These names match the surrounding comments and the call that produces each value. Both are locals with a small number of uses: the declaration, the assignment after FindLevelAbove, and the null check and Set call for the first; the declaration and the foreach over bound curves for the second. I'll rename every use in one pass so nothing dangles. There is no reason to restructure the null checks or change how levels are collected. Mixing behavioral changes into a naming cleanup would make it harder to review.

Since these are purely local identifiers, I don't expect any other code to depend on them, though a quick project-wide search is cheap insurance. No test should change outcome. Wall creation with and without a level above, and the join-disallow behavior at the bounds, should produce identical results before and after.